Reading a trip off a logger and saving it has several faults. The alarm times for channel 1 and channel 2 show the wrong number of days, and the battery voltage is never read. When the end packet arrives, the done or canceled status should be the last thing shown, with no progress count after it. If the server refuses the trip on save, the page stays on "Uploading Trip..." with the Next button disabled, and the user is stuck. The user should see the API error message and be able to try the save again.

The packet handler builds the alarm day counts with BitConverter.ToInt16 straight from bytes 5 and 9. That reads the pair little-endian, but the logger sends multi-byte counts high byte first. The same order shows in how bytes 2 and 1 are swapped for the battery value, and in how the delay days are read elsewhere. So I swap each pair before converting, as the battery code already does. The battery value is worse. Only two bytes go into that list here, and ToInt32 needs four, so the call probably throws every time and the empty catch hides it. Reading a 16-bit value fits two bytes, and ToInt16 is what the swapped pair supports.

In the end-packet branch the code sets the done or canceled StatusText and NextButtonEnabled, then falls through to the UploadedDataCount line. That writes a progress line after the upload has already finished. I return right after the status is set, so the final message stays and no progress line follows.

The save path awaits _dataService.AddNewTrip with no guard. When the server rejects the trip, for example because its location has been deactivated, the exception escapes. StatusText then stays at "Uploading Trip..." and NextButtonEnabled stays false, so the user cannot retry. I could let the exception go up to a global handler, but then this page would have no way to re-enable Next. Instead I catch it here, set StatusText to StringResources.ApiErrorMessage, turn NextButtonEnabled back on, and return before the success text. The cached trip is left as it was, so the next tap sends the same trip again. A test should deactivate the chosen location and tap Next. It should check that the status is the API error message and that the cloud trip count is unchanged. It should then restore the location, tap Next again, and expect "Trip Saved Successfully!".